The side menu offers only Home, so a signed-in client cannot reach the profile screens from it. Clients need to be able to update their name, their default address and their password from the menu, without hunting for those screens elsewhere.

Right now MainMenuEntries is rebuilt with a single MainMenuEntry for Home, made from an AppResources key name, an icon glyph and a page factory. It is followed by OnPropertyChanged for IsLtr and IsRtl, so the menu is likely rebuilt when the language changes. The profile pages exist, or are being added alongside, but nothing in the menu leads to them. The fix is to add entries in the same pattern: PageTitleUpdateName opening UpdateClientNamePage, PageTitleUpdateDefaultAddress opening UpdateClientAddressPage, and PageTitleChangePassword opening UpdateClientPasswordPage. Each uses its own glyph. I keep the factory lambdas so each page is built lazily and fresh on every tap.

The three resource keys still need checking in every language, and so does the mapping of each glyph in the icon font. Each page also has to wire up its view model, such as ChangePasswordViewModel for the password page. A test should confirm the menu lists four entries in order, with titles that resolve, and that each entry creates the right page type.